On the non-individual subscriber form, clicking Add Subscriber does nothing. A subscriber record is only saved when the nominee category selection changes. The record is also filed under the logged-in subscriber's id and not under the company being worked on. Add Subscriber should save the entered subscriber for the current company, so that the record shows up in that company's list.

Today btnCreate_Click builds and saves a complete subscriber record. It is wired only to cmbNomineeCategory.SelectedIndexChanged, so btnAddSubscriber.Click has no handler at all. When it does save, it passes WebCommon.SubscriberID to objSubscriber.Insertsub, which ties the record to the user rather than to the company, and CLSCompny.c_CompId identifies the company. I could write a separate click handler, but it would repeat the whole build-and-save body. It is simpler to add btnAddSubscriber.Click to the existing Handles clause and pass CLSCompny.c_CompId to Insertsub. The on-success path stays as it is: it calls FrmNonIndividual_Load so the list refreshes.

Along with this, the update path also needs company id keying in Updatesub, and btnSave needs a handler. A test should fill TxtBodyCorporateName, click btnAddSubscriber, and check that Tbl_Subscriber holds that bodycorporate value. A following btnSave click should then surface the phone-type validation message.